The flow graph builder that produces labelled listings of method bodies is hard to read and maintain. Its parameters and locals mostly have placeholder names such as x, y, x2, node2, label2, target2, key2 and range2. Someone reading WriteRange, AddRanges, AddOutlineRanges or LinkBranches has to trace each call site to learn whether x is a method record, a writer, a layout builder or an index. I want these parameters and locals renamed after what they hold, so the code explains itself. The generated listings and error handling must not change at all. Neighbouring classes are getting the same cleanup.

The builder takes an EntryTable.EntryRecord as x. It stores the record, sets it as AppGlobals.CurrentMethod, and runs the passes in order: parse, link branches, layout, then removing redundant jumps. Any LoadException or other exception becomes Failed plus SetSource on that same record. After that, almost every helper also names its single parameter x. Write and WriteHandlers get a CodeWriter, WriteRange gets a pair of ints, AddRanges gets a LayoutBuilder, AddOutlineRanges and BuildGroups get a TreeWriter, WriteGroup gets a LayoutGroup, and StateKey.IsSameAs gets another StateKey. Inside several methods, a second loop copies the first loop's variable with a "2" suffix (node2, label2, range2, key2, target2). That makes the two loops look as if they deal with different things when they don't.

The cause is plain naming, not behaviour. I'll rename each parameter after its role: method, codeWriter, first/last, builder, tree, parent, other. WriteHandlers has a separate problem: x2 is a handler's AttributeEntry, so I'll call it handler. In LinkBranches the LinkedNode is a jump, and I'll call it that. The switch loop's key2/target2 become caseKey/caseTarget, because each one is a switch case's offset and target.

I could also reshape the duplicated range loops in AddRanges and AddOutlineRanges into one helper, since they are near copies. I'm not doing that. The comment in AddRanges says ordinary handlers must be added before Attach and filters after, so those two loops have to stay in order. Merging them would risk reordering work for no readability gain beyond what the renames already give. This stays a pure rename, the same as the neighbouring ModuleRewriter, MethodCompiler and TypeNameWriter cleanups.

The edge case that matters is scope. Dropping the "2" suffix is only legal where the first variable's scope has closed. In WriteRange, node and label are declared inside the first for body, so the second loop can redeclare them. In AddRanges and AddOutlineRanges, range is declared inside each loop body, so reusing range compiles. tryFirst and tryLast are already reused the same way in AddRanges. In LinkBranches, target and key are declared inside the if block that closes before the switch loop, so those names could be reused there. I also check that no new name shadows a field. The builder has fields named entry and writer, so I avoid both. Write gets codeWriter rather than writer, because it assigns the field writer from the parameter. Every reference inside each method body has to move with its parameter, including the SetSource calls in both catch blocks and the IlWriter.WriteEntry arguments.

Nothing outside the file should need to change, because only parameter and local names move and callers pass arguments by position. Any caller using named arguments would break, though, so that is worth a quick search.

For testing, the listing output is what must stay fixed. Good checks are a snapshot or comparison of the text Write produces for a few method bodies, covering a plain method, one with try/catch, one with a filter, and one with a switch, before and after the renames. One more check should confirm that a body that fails to parse still sets Failed and records its status on the entry.